The built-in ("Normal") members of GElementType use mixed naming. Some are Normal_Ceiling or Normal_WMBeam, while others are NormalBrickWall, SectionForceWall, LineInsulatingLayer or LineWallFaceFinish. This makes the enum hard to read and search. Every built-in or section kind should follow the single underscore-prefixed Normal_/Section_ style, and all code that refers to these kinds should still compile and behave the same.

In this converter, the wall-finish splitting does two things. It looks up a host among brick and force walls in their plain, Normal and Section forms. It then filters the host's children down to insulating layers and face finishes so it can replace the ones built from the same element. Today it names NormalBrickWall, SectionForceWall, LineInsulatingLayer and so on. Once the enum members become Normal_BrickWall, Section_ForceWall, Normal_InsulatingLayer and Normal_WallFaceFinish, these references stop compiling, so I update them to the new names. The logic does not change, and the plain BrickWall and ForceWall entries keep their names.

A compatibility layer of obsolete aliases would let old names linger, which defeats the point. So I rename at every use site. That includes the checker registry, the monitor's child and classification lists (where Wainscot and Skirting also become Dado and Skirt), and the type-to-string convertor. If any values are persisted or compared as names, that probably needs a look. A test should confirm that finishes still attach to all six wall kinds and that only same-element children get replaced.